In the CommandExport constructor, the local array that holds the viewer's filter plugins is named tmpFilterPlugins. The name reads as a throwaway value and does not say where the plugins come from. It should be renamed to say they come from the viewer so the constructor is easier to follow, with no change in behaviour.

The protected constructor of CommandExport fetches the filter plugins from ViewerControlMultiple.SubjectNode.Instance.FilterPlugins.Get() and casts them to FilterPlugin[]. It then copies each entry into the command's own FilterPlugins collection with an index loop. The local is called tmpFilterPlugins, and the "tmp" prefix says nothing about the data. A reader has to look at the right-hand side to see that these are the viewer's plugins and not something built locally. Renaming it viewerFilterPlugins puts the source in the name and makes the plain FilterPlugins target easier to tell apart.

The variable is local to the constructor, so the rename only touches its declaration, the loop bound, and the indexed read. Nothing outside the constructor can refer to it. I could also replace the loop with a foreach or a bulk add, but that would mix a rewrite of the loop into a naming cleanup, so I keep the loop as it is. The cast, the bounds, and the copy order all stay the same. Existing tests of the export command's plugin list, if there are any, should pass unchanged, and no new test is needed.